The business layer for item tastes no longer builds, because the data-layer calls for paged taste lists and a shop's taste list now hand back their total count differently. The taste listing should compile and keep reporting each query's total row count.

Today both the paged taste query and the per-softid taste list call Manager.Taste with `ref totalCount`, seeded to -1, and copy that count into result.iPageSize when the returned list is not null. The manager methods probably now declare the count as an `out` parameter, in line with the other paged managers (Size, PayInfo, ItemImg, PrintMaster, PosDeal, DeskRoomType). A `ref` argument no longer matches them, so both call sites fail to compile. The fix is to pass the count with `out` at both calls. Putting `ref` back on the manager would break every other caller that has already moved to `out`.

With `out`, the callee has to assign the count, so the -1 seed is never read. It is harmless and I keep it. The rest of each method stays as it is, including how a null list is handled. A test should check that iPageSize carries the count the manager reports.